The results view is only half working. The grid does not show the shared car list, and the captions on buttons, bands, panels and vehicle-data rows are not taken from the German word list. Focusing a car leaves the detail panel empty. When the user moves between cars quickly, pictures of an earlier car can end up in the slider. New cars carry no visible mark. The test contract mail cannot be sent because it has no recipient. All of this should work so the dealer can browse results, see each car's details and send the mail.

The control's partial class has no constructor that calls InitializeComponent, and nothing binds carBindingSource to AssistantClass.CarList, so nothing gets the grid on screen with data. Nothing fills the labels, the equipment list, the description or the slider when the focused row changes. The designer already has the pieces: colNewImage, colIsNew, dpdetail, the layout groups, vGridControl1's rows and labelControlPrice. They only need code behind them. I also want the designer side to make colNewImage visible, set AllowHtmlString on labelControlPrice because PriceToString carries HTML bold tags, and add groupControlAdd and sbAdd at the bottom of the detail container.

Captions come from AssistantClass.deDict, and I key each one by the control's own Name. The bar buttons nbDeleteCar and nbdeleteAll are exceptions: they share their texts with the row menu, so they use "nvdeletepark" and "nvdeleteall", and groupControlAdd takes nbsendcontract's key. The auto-call button's caption and image depend on AssistantClass._isAuto. For the vertical grid I loop over vGridControl1.Rows and look up each row.Name rather than listing rows by hand. I need the BaseRow using for that loop. A missing key throws, which I prefer to a silently blank caption.

In FocusedRowChanged I take the focused Car. If there is none, the panel is emptied through a single ClearControls so the two paths can't drift apart. Otherwise I call dockManagerDetails_Sizing with the panel's current size, so the title is cut to the width in one place. Then I fill price, exchange and image, and point carBindingSource1 at the car. Equipment is split on commas, empty entries are dropped, each item is trimmed and added as checked, and a null Equipment is treated as empty.

Pictures are the delicate part. GetImageFromPicPath2 downloads one URL at a time under a lock. That lock needs its own field, Identity, and Mainpath needs to sit beside the assembly. Fast row changes start overlapping background downloads. A CancellationTokenSource per car would also work, but it doesn't help with a download already inside GetImageFromPicPath2. So I keep a volatile shownCar and check it under the same lock before every URL. A download that began for the old car finishes, but the next one for that car stops. The new task clears the slider again once it gets the lock, because an old download may have added a picture while it waited. That second clear runs off the UI thread, so I still need to check how GetImageFromPicPath2 touches the slider and whether this clear needs the same marshalling. A null car simply gives an empty URL list.

The new mark is drawn in CustomDrawCell only for colNewImage, for real rows (RowHandle > -1), and only when colIsNew is exactly true. It draws the default cell first, then an OrangeRed box with "NEU" in a static font, so no font is allocated on every paint. The mail currently sets only From. SmtpClient probably refuses a message with no recipient, so I add MailUser as the To address as well, which suits a test mail.

Tests should host the control in a form as the main window does, with a few built cars and the word list loaded. They should check that the captions match deDict. Focusing a car should fill price, exchange, the checked equipment items and the description, and an empty focus should clear them. A picture from a previously focused car must never remain in the slider after a quick switch. The mark should appear only for cars with IsNew set, and the mail should carry a recipient.